A responder's timing window is recorded only as the player loop's clock value, which resets every session and can't be lined up with anything outside the run. The start of each response window should also be recorded as wall-clock Epoch time, so response data can be matched to other timestamped records.

Right now the responder's begin path resets _noResponseTimeout, stores _startTime from Time.timeAsDouble, resets _elapsedTime, bumps the window counter, and then hooks up the view and timeout. Time.timeAsDouble works well for measuring durations inside a window. It is relative to when the app started, though, so it can't serve as an absolute timestamp in output that gets compared across sessions or against other logs.

I'll add a protected _startTimeEpoch field and set it from Epoch.Time (in BGC.Utility) right next to _startTime. The elapsed-time logic stays on the player loop clock, so timeout and response-time behaviour don't change. I'll keep both values instead of swapping one clock for the other, because the frame clock is what the timeout logic is built on. Since the field is protected, subclasses can write it into ConstructOutput. That wiring probably goes in the derived responders, and I need to check those. The header comment needs updating too. A test should check that _startTimeEpoch is set on every begin, not only the first, and that it stays fixed until the next window begins.